The code in this form that saves report criteria and custom-list entries quotes its SQL values with a different helper from the rest of the form. The other parts of the form quote through the shared global helper. Having two quoting routines means a report name could be written to the schedule database one way and then looked up or deleted another way. I want every string value this code puts into its SQL to be quoted by the same shared routine the rest of the form uses. Then lookups, deletes and inserts on ReportID behave the same for every report name.

This part of ArchiveExportForm saves the settings of a scheduled report. It first checks whether tblCriteria1 already has rows for the report name. It then deletes the old rows from tblCriteria1 and tblCriteria2 and inserts the new Criteria1 and Criteria2 values. The Criteria2 values go in only when the first element is non-empty. Last, it clears and rewrites tbltCustomList from the "text|tag" permission entries. Every one of those statements builds its string literals with DomainTreeHelpers.Quotes. That covers the report name, each criteria value, and the node text and tag.

The rest of the partial class is being reorganised. Connection, recordset, ISEmpty and ShowTip calls move onto DomainTreeHelpers. Quoting and the ADO cursor and lock enums go to mGlob, and the prune routine builds its "not in (...)" list with mGlob.Quotes. If this file keeps DomainTreeHelpers.Quotes, the form ends up with two quoting paths for the same column.

Those rows are matched against each other. The criteria rows are written here. They are later found by HasData here and removed by the delete statements, and the sibling code prunes schedule tables by quoted report name. If the two Quotes functions ever differ, a name could stop matching across those steps. Examples are how they handle an embedded apostrophe, an empty value or Nothing. The failure would be silent: stale rows left behind, or a new-report check that gives the wrong answer.

So I'll route every quoted literal in this block through mGlob.Quotes. That covers the HasData query, the two deletes, both select-for-existence queries, both insert loops, and the tbltCustomList delete and insert. Everything else stays as it is: DomainTreeHelpers.HasData, the DbName("TempScheduleInfo") lookup, the oConnection.Execute calls with option 128, and the control flow.

I could leave DomainTreeHelpers.Quotes in place as a thin forwarder, but that keeps two names for one job. The point of the cleanup is that each helper has one home.

Some inputs need care. Report names and node text may contain a single quote. Node tags come from Mid around the "|" separator. Criteria values come from arrays whose element type I should check, because mGlob.Quotes must accept whatever oCriteria1(iIndex) and oCriteria2(iIndex) hold without changing the text it writes. The empty-string guard on oCriteria2(0) and oPermissionEntries(0) stays as it is.

I still need to check whether DomainTreeHelpers.Quotes has other callers in the project before anyone removes it. I also need to confirm that mGlob.Quotes produces the same output for ordinary names, so existing rows in TempScheduleInfo keep matching.

A test should save criteria for a plain report name and for one containing an apostrophe. For each, it should confirm that HasData then finds the tblCriteria1 rows and that a second save replaces rather than duplicates them. It should also check that tbltCustomList holds the split text and tag. Finally, it should confirm that the form's prune routine, which uses the same quoting, does not delete those reports' rows when they are still in the list.